After the camera object carrying the compass is switched off and back on, the compass needle freezes. It neither follows dangers nor keeps spinning when there are none. The compass should resume normal behaviour after any disable/enable cycle, because players toggle views mid-level.

When the object is deactivated, Unity halts the coroutines of CompassController. OnDisable currently only unsubscribes from DangerObject.OnDangerListChanged, so _trackingCoroutine and _isSpinning still look active afterwards. On re-enable, EvaluateTargets probably sees those handles as running and starts nothing, which leaves the needle stuck. I want OnDisable to stop all coroutines explicitly. If OnEnable finds either handle set, it should clear both and run a fresh EvaluateTargets. Restarting from a clean evaluation beats resuming the old coroutine, because the danger list may have changed while the object was disabled. The first enable skips the restart, since both handles start empty and Start still does the initial evaluation.

The tests should pin both modes. In the tracking test, the camera is toggled after the needle has locked on, before a nearer danger appears. In the no-danger test, the camera is toggled mid-spin, and the needle must still rotate noticeably within the next 0.25 seconds.